Enemy flight speed depends on the frame rate. At a higher frame rate an enemy reaches its EndPoint sooner, and at a lower one it arrives later. This makes the game play differently from one machine to the next. Each enemy should take FlightSeconds of real time to fly, whatever the frame rate. A paused frame should still move nothing.

Each EnemyMovement routine advances TimePosition by SpeedMPS / Time.deltaTime. The step per frame therefore gets bigger as frames get shorter. Enemy works around this by setting SpeedMPS to 1 / (FlightSeconds·60·60). That value is only right at exactly 60 frames a second. The same division is why Update returns early when deltaTime is 0, since a zero deltaTime would throw the enemy straight to EndPoint. The fix is to make TimePosition a per-second rate: multiply by deltaTime in every EnemyMovement routine, including the waypoint one. I could instead rescale the constant in Enemy, but the frame-rate dependence is in the division itself, so the constant alone cannot fix it.

With multiplication in place, SpeedMPS becomes simply 1 / FlightSeconds. The doubling for AUDIO_2_STEPS still gives each leg half the flight. Lerp still clamps TimePosition at 1, which holds the enemy at EndPoint. I'll keep the deltaTime == 0 guard in Update, because it also stops firing on paused frames, and reword its comment to say that. A test should check that the flight takes about FlightSeconds at several fixed frame rates, and that a zero deltaTime leaves the position unchanged. Any other code that sets SpeedMPS still needs a look for the old 60·60 scaling.